Moves bought at the point of loss carry over into the level itself. Once a player buys extra moves and later leaves, re-entering the same level starts with the inflated move limit. Purchased moves should apply only to the play they were bought in. The level should return to its normal limits on the next entry.

Right now, entering a level leaves the current level, sets CurrentLevel to the level object, loads the Level scene and starts waiting for it. Buying extra moves probably changes the Limit value of the level's Limits entries directly. Leaving only clears CurrentLevel and sends LevelUnloaded, so the changed value stays on the shared level object and shows up again on the next entry. I could make the purchase write to a per-play copy instead. But the move count is probably read from the level's Limit values in several places, so it is simpler to snapshot the values on entry. On leave, I write them back before clearing CurrentLevel.

Limits can be null, which is why the snapshot uses a null-conditional. The write-back loop has to tolerate a null snapshot. A test should buy the moves, go to the map, re-enter level 0, and check that MoveLimit is back to 20. A separate boost test that gave BonusMoves probably relies on the old carry-over and needs a look.